The ambiance loop does not line up with the planet being played. It is picked from the selected planet minus one, so planet 0, the tutorial, has no valid ambiance. Each level, tutorial included, should play its own ambiance, indexed the same way as the music list.

Right now SoundMaestro assigns the ambiance clip from Ambiances at GameManager.selectedPlanet - 1, on the first setup when ambianceSound is null. The list comment says planet 1 comes first. For the tutorial, which is planet 0, that index is -1 and the list lookup throws. The offset also differs from MusicSource.MusicList, which I want to match so the two lists can be filled the same way. I'll index by GameManager.Instance.currentLevel instead. It is probably the value that reflects the level actually loaded, and music likely keys off it too, though I still need to confirm that. I'll also rewrite the doc comment so entry N belongs to planet N, with entry 0 for the tutorial.

Other things have to change with it. The Ambiances list in scenes and prefabs has to gain a tutorial clip at index 0 and shift the rest up by one, or every planet plays the wrong loop. I'd also want currentLevel to be set before this code runs. A test should load the tutorial and a regular planet and check that each gets the ambiance at its own index with no out-of-range error.